Clearing a channel's drive table currently runs without the table lock. A concurrent scan, listen or send can then see or change the table while it is half reset. The clear and the reset of the channel's scan state should be one step under the table lock, so other users of the table stay consistent.

Today the clear method logs, then calls driveTable.Clear() outside lockDriveTable; a comment even says so. It then resets tableVersion to 0, sets hasData and started to false, and sets hasWait to true, all without synchronization. Other paths that read or write the drive table, such as scanning, rename and send, probably take lockDriveTable. A scan could therefore interleave with the clear, leaving a table that is empty but still flagged as having data, or rows put back after the version was reset.

I'll wrap the clear and all four flag assignments in a single lock on lockDriveTable. Locking only the Clear() call would still let a reader see an empty table with stale flags. The logging can stay outside the lock. I still need to check that no caller of this method already holds another lock in a different order, which could deadlock. A test should run a scan alongside a clear and assert that the table and flags end in the fresh-first-scan state.